On the music select screen, switching the hint controller to a state that has no configured hints does not leave the current hint alone: the previous state's hints apparently keep rotating. This should also hold when such a state is the controller's very first one, so the hint text stays stable.

In ChangeState, HintController stores the new state and switchOn, then walks ConfigDatabase.Instance.musicSelectHints to gather the entries for that state into hints. Nothing clears hints first. So when the config holds nothing for the new state, the array probably still holds the previous state's hints, and the text keeps cycling through them. For a fresh controller whose first state has no hints, the array is probably whatever the field started as, perhaps null. I still need to check how the rest of the class reads hints.

My fix is to reset hints to an empty array in ChangeState, after storing state and switchOn and before the loop. That is simpler than clearing it only when no entry matches, and it also handles the first-state case. I need to confirm that the display and rotation code copes with an empty array: no modulo or index on a zero length, and the existing text is left untouched.

The test should pin down two cases. First, a cloned controller given State.None as its first state keeps the text it started with. Second, after switching from Default to None, the shown text is unchanged after waiting a few seconds.